The conversation node classes for standing up, sitting down, taking items and starting animations carry compiler warnings. They come from unused locals and from a redundant temporary in the animation-name helper. Clean these up so the build output is quieter and real warnings stand out. Behaviour must not change.

In StandUpNode, the setup code declares a NavMeshHit named hit that nothing ever uses, so the compiler warns about an unused variable. GetNameOfAnimation copies the substring after the last slash into a temporary called sub and returns it straight away, with an extra pair of parentheses around the length argument. I'll drop the unused hit declaration and make the helper return the Substring result directly. The Substring arguments stay the same, so the result is unchanged: the text after the last "/", or the whole path when there is no slash, since LastIndexOf returns -1 and the start index becomes 0.

The same helper is duplicated word for word in TakeItemNode, StartAnimationNode and SitDownNode, so each copy gets the same tidy-up. In SitDownNode, the Distance vector is computed and never read, so it goes. StandUpNode still uses its Distance for the facing direction, so it stays. Pulling the four copies into a shared base method would be nicer, but that is a bigger change than this cleanup. A test only needs to confirm that names with and without a slash come back the same as before.